The device manager's registry of running VDMs can be read and changed from several threads at the same time. Socket message threads handle handshakes, pings, arrivals and removals, while each VDM process's monitor reports shutdowns, yet nothing coordinates access to the shared list. Under load, or when a VDM reconnects just as its old process is being torn down, the list can be corrupted or enumerated mid-change, and devices can vanish from clients or lookups can fail. Every operation on the registry should be safe to call concurrently so that VDM and device state stays consistent.

RunningVDMs is a static registry backed by the list _RunningVDMs and keyed by VDMName. Its own doc comment says the list is not locked and that callers must not touch it from several threads at once. In practice that rule cannot hold. The DM's message threads call Add, Ping, AddDevice and RemoveDevice as handshakes and device messages arrive. Each VDM process's monitor raises its shutdown event, which lands in VDMProcessOnVDMShutdown and changes the list from a different thread.

Most of these members enumerate the list with LINQ, such as Where(...).FirstOrDefault() in AddDevice and in the two lookup methods, or with a scan over every device of every VDM. Any one of those can run while another thread adds or removes an entry. On a List that either throws because the collection was modified or reads a half-updated state. The RunningDeviceInfo getter builds a fresh snapshot on every read, so it has the same exposure.

The fix I want is for every public entry point and the shutdown handler to be mutually exclusive. The least invasive way is to mark each of them with MethodImplOptions.Synchronized. On static members this takes the monitor on the RunningVDMs type object, so all of them share one lock without my rewriting each body inside lock blocks. For the property, the attribute has to go on the get accessor rather than on the property itself. A private lock object would avoid locking on a publicly reachable Type. Here the class is sealed and only used as this registry, so I accept that trade for a uniform, hard-to-miss marker on each member. The doc comment has to change too, so it states that access is synchronized and says why.

Monitors are reentrant, so a member that calls another synchronized member on the same thread does not deadlock. ShutdownAll already warns that removing entries while its loop runs throws, so a shutdown event that fires on the same thread during that loop is still governed by that existing behaviour, not by the lock. What still needs a look is whether ShutdownAll or Add ever waits on a VDM process whose shutdown event is raised on another thread. That thread would block trying to enter VDMProcessOnVDMShutdown while the first thread holds the lock, and that would deadlock. The lock also guards only the list. A VDMProcess returned by GetVDMProcessByVDMName or GetVDMProcessByDeviceUri is used by callers after the lock is released, so its own state is not covered here.

The case that matters most is a VDM that shakes hands again under the same name. Add replaces the existing process while the replaced process's monitor may wake at the same moment and run the shutdown handler. The handler unsubscribes first so the same instance is not handled twice. With the lock, Add's replacement and the handler's removal happen one after the other instead of interleaving. That should keep the new process and its devices in the list.

A test should pin down that scenario end to end. A VDM connects, reports a device, and misses a check. It then reconnects and re-reports the device while the old monitor fires, and it keeps pinging. The client should then receive no removals, and GetVDMProcessByDeviceUri for the device URI should still return a process. Races are hard to force deterministically, so the test leans on timing around the heartbeat interval. It is probably also worth a stress check that calls AddDevice, RemoveDevice and RunningDeviceInfo from several threads at once without a collection-modified exception.